When DuplicateTiles reorders the last block of tiles, the sorted rows get scrambled. Each row is read in order, but the reordered values are written back as if the block were transposed, so tiles land in other rows and suits get mixed. After reordering, each row should keep its own place with its tiles sorted.

The loop reads the block row-major. Starting at tada, each row of this.Columns.Length tiles goes into a_lhero[row], and ReorderByRule sorts that row. The write-back then walks b on the outside and row on the inside, so it stores column-major starting at j = tada. With two rows of three, the first stored slots hold a_lhero[0][0], a_lhero[1][0], a_lhero[0][1] and so on. That interleaves the rows. The old comment even calls the block "stored transposed", but nothing reads it back that way. The simple fix is to swap the loop order so writing matches reading. I won't transpose the reads to match instead, because the rows are the units that get reordered.

A test should fill two rows of different suits, run DuplicateTiles with descending order, and assert that values and suits stay grouped per row in sorted order. Separately, Dispose disposes GameBoard.CachedImage but leaves the static reference set, so a later board would see a disposed image. I'll null it after disposing.